In the dialog that builds the "don't show anymore" checkbox row, the layout cell holding the checkbox is named as if it held an edit box. The name misleads anyone reading or extending the dialog layout. The variable names should say what the cell actually holds, in line with the broader cleanup of misleading local names in the GUI code.

The dialog creates m_clChkDontShowAnymore, sizes it with FitSizeToContents, and wires OnCheckedStatusChanged. It then wraps the checkbox in a LinearLayout.SCell named clCellEditBox, left-aligns it, gives it a left border of 13 and a bottom border of 4, and adds it to m_clLytMain. Nothing in this part of the dialog involves an edit box, so the name is probably left over from copied code. I'm renaming the local to clCellCheckBox, which matches both the control it wraps and the cl prefix convention used for class-typed locals here. The same kind of fix is going into other files: vague or leftover names such as s, d, clFrontYardData and clLytRemainingAuraTime are being replaced with names that say what they hold.

The variable is local to this method. I only have to change its declaration, the three field assignments and the AddCell call. The alignment and border values stay the same, so the layout does not change. No behavioral test is needed. It is enough that the project still compiles and the checkbox row still renders in the same place.